When several script runs push updates at once, their messages can interleave on the single push pipe to the client. Lines come out garbled or the writer throws because a write is already in progress, and the client then gets malformed JSON or loses messages. Pushes from concurrent runs and from the background drain loop should each reach the client as one intact line.

`PipeServer` keeps one `StreamWriter` (`_pushWriter`) for the life of the client connection. Two paths write to it. The push method writes directly when a writer exists, falls back to `_pushQueue` on failure, and only enqueues while the queue holds fewer than 500 items. The connection loop first drains whatever was queued while disconnected, then keeps polling the queue. Nothing serializes these callers. Overlapping runs call `WriteLineAsync` on the same writer at the same time, and the drain loop can run alongside them. `StreamWriter` does not tolerate overlapping async writes, so output can interleave or the call can throw. That throw lands in the catch, clears `_pushWriter`, and disconnects pushing for no real reason.

I want a single `SemaphoreSlim(1, 1)` and one helper that takes it around each `WriteLineAsync`, used by every write path. I'm choosing a semaphore over `lock` because `lock` can't be held across an await. I'm not sending everything through the queue, because direct writes give lower latency and the queue already has its own drain semantics. The release goes in a finally so a failed write still frees the lock, and the existing catch still drops the writer. The wait takes no cancellation token, so a stuck write could block other pushers. That's probably acceptable. A test should fire many concurrent pushes and check that the client receives each as a separately parseable line.